When a target result is copied without its interactive run data, the interactive value becomes 0. That reads as a real measured zero, not as "no interactive data", so it can skew displays or comparisons. The missing value should be clearly marked as absent.

`WithoutInteractive` builds a new `TargetResult` from the plan and observation fields. It passes 0 in the slot after `PlanBounds` and null in the next one, and these two slots stand for the interactive run data. A null clearly means "absent", but 0 is a perfectly valid number. Anything that later reads that value cannot tell a stripped result from one whose interactive run actually produced zero. Passing double.NaN instead marks the value as not available and keeps it a plain double. Making it nullable would touch the constructor signature and every caller.

NaN brings its own edge cases. Every comparison with it except != is false, and it spreads through arithmetic. So I still need to check the code that reads this value, such as formatting, half-width or bounds text, and any sums, to make sure it handles NaN as "no data" and does not print "NaN". A test should check that `WithoutInteractive` yields NaN there and that the text output for such a result stays sensible.